Edge accessors in the animation design tools, such as GetVertA and GetVertB, along with related mesh members like GetPolyA, baseMeshComponent, component and characterHolder, hand back loosely typed values. Every caller has to cast them to Vertex, Polygon, Component or CharacterHolder. The retopology and border-curve code is cluttered with casts like ((Vertex)ed.GetVertA()), which makes it harder to read, and a wrong type only shows up as a runtime cast failure. These members should expose their real types so callers can use them directly. The curve-building behaviour must stay exactly the same.

This file turns open mesh border edges into two-point open curves. In one pass it walks edges and, for each kept border edge, takes both endpoints and builds a CubicPoint for each. The point position is the vertex's ComputeWorldPosition() transformed by the inverse of the curve holding matrix, and obj is set to the vertex so later passes can match points to mesh vertices. Two later passes do the same from a starting vertex (ve, then vertA). For each adjacent border edge, where GetPolyA() or GetPolyB() is null, they pick the opposite endpoint and build a curve if that endpoint qualifies. Throughout, GetVertA() and GetVertB() are wrapped in (Vertex) casts. Variables already declared as Vertex (va, vb, vOther, vertOther) are also cast again before ComputeWorldPosition() is called.

The cause is that the edge accessors do not return Vertex, so each call site casts. Some of these casts were never needed. Casting va, which is already a Vertex, does nothing. They probably crept in by copying the accessor pattern. Once the accessors return Vertex, every remaining cast in this file is redundant. I remove them all, including the ones on ve and vertA. Their declarations probably already type them as Vertex. I need to confirm that, because after the cleanup ve.ComputeWorldPosition() and vertA.ComputeWorldPosition() only compile if they are.

I fix this at the accessor level rather than adding typed wrapper helpers next to the old methods, or leaving the casts in place. The other files touched alongside this one show the same cleanup for GetPolyA/GetPolyB returning Polygon, baseMeshComponent and component returning Component, and characterHolder returning CharacterHolder. So it is one consistent retyping, and every caller drops its casts. Keeping both an untyped and a typed accessor would leave two ways to reach the same data.

Several things stay deliberately untouched. Casts on items pulled out of ArrayList, such as (Edge)compTemp.ar_Edges[edgeIndexBase] elsewhere or ((Vertex)transformSplineVerts[0]), are still needed, because ArrayList holds objects. The ar_processedA and ar_processedB lists and their Contains checks keep working the same way. The comparisons ed.GetVertA() != ve and edd.GetVertA() != vertA stay as they are. Both sides are now statically Vertex, so they remain reference comparisons unless Vertex overloads the operator, which I should check. If it does, the meaning would shift from object identity to whatever that operator defines. The cp.obj assignments still store the same vertex objects, whatever type obj is declared as.

Beyond this file, every caller of the retyped members across the project needs the same treatment. Redundant casts still compile, so leaving them is harmless, but I want them gone for consistency. A cast to a different type would now fail to compile, and that is a useful check in its own right. Some callers may assign the result to an object variable or pass it where an object is expected. Those still work by implicit upcast.

For testing, the main guard is that the project builds. Behaviourally, I want a test on a small open mesh whose border edges are selected. It should check that each qualifying border edge yields a curve with exactly two points. Each point's obj should be the corresponding endpoint vertex, and its position should equal the vertex world position under the inverse holding matrix. It should also cover a border edge whose other endpoint is not in the processed set, and confirm that such an edge still produces no curve from the second pass.